There is no way to delete a saved consumption-tax report for the cigarette wholesale return. A report for smoke products can be removed, and so can the other product categories, but a cigarette wholesale filing stays in the database with its master row, its header row and its detail rows. A user cannot withdraw a wrong filing and start over. What is wanted is a cigarette wholesale delete that follows the smoke-report delete. It should remove the master and header records and every related main-table and monthly-sales-list row, all inside one transaction, and report failure when the report does not exist.

The class already has DeleteConsumptionTaxReportForSmoke and a delete that switches on KSBXFSFLDM to pick which detail tables go. The cigarette wholesale return has no equivalent. Its data lives in the UC_SB_XFS_BT header, the UC_SB_SBZB master row, and three detail tables linked by the operation document number CZWDBH: UC_SB_XFS_JYZBMX1 and UC_SB_XFS_JYZBMX2 are the two parts of the main table, and UC_SB_XFS_JYFB1 is the monthly sales list. The CZWDBH is not passed in. I have to read it from the header's F_SQZB_ZJ, after looking up the header by the SBZBZJ key with QueryUC_SB_XFS_BTByGUID.

I'll copy the smoke method's shape. It begins a transaction, loads the header, deletes the master and header by SBZBZJ, clears the details, commits, and rolls back and rethrows on any exception. The difference is that these three detail DALs have no delete keyed by CZWDBH. I could add delete-by-CZWDBH methods to each DAL. I'd rather not spread changes into data-access code I'm not otherwise touching, so I'll call each DAL's Screen method with an entity whose only filled field is CZWDBH, then delete each returned row by its ZJ. This costs one statement per row, but these tables probably hold only a few rows per report. I should confirm that Screen filters only on the fields that are set, so it doesn't match everything.

Edge cases. If the header isn't found, I roll back and return false rather than delete by an unknown CZWDBH. Screen may return null when nothing matches, so I fall back to an empty list before iterating. If the header's F_SQZB_ZJ is empty, Screen with an empty CZWDBH could match too broadly. That needs a look, because an empty filter must not delete unrelated rows. I also need to check that the per-row DAL deletes run on the transaction opened by BeginTransaction, like the BLL calls do.

Callers in the cigarette wholesale UI still need to be wired to this method. A test should save a cigarette report with rows in all three detail tables, delete it, and check that the master, header and all detail rows are gone. It should also check that another report's rows with a different CZWDBH survive, that an unknown SBZBZJ returns false and changes nothing, and that a failure partway leaves everything in place.